When the case target popup is shown again with more targets than it had before, the pooled target items get out of order: new items are created for early slots while existing ones sit unused or stale. Each slot should reuse its existing item, creating one only where none exists.

GetTargetItem decides to instantiate by comparing the pool size with totalTargetCount. That is only right when the pool starts empty or already holds at least totalTargetCount items. If the pool already holds, say, three items and the popup now needs five, the call for slot 0 sees a pool smaller than the total. It creates a new item and appends it at index 3, so the item handed back does not sit at position initializedTargets. The same happens for slot 1. Slots 3 and 4 then reuse the items just made for slots 0 and 1, and the old items at indices 0 and 1 are never refreshed. The comment's promise that the list position matches initializedTargets breaks, and the view can end up with duplicate or stale entries.

The real question is whether an item already exists at this slot. So I will test the pool size against initializedTargets and instantiate only when the pool has no item at that index. The append then lands exactly at initializedTargets, because filling goes in order. totalTargetCount probably no longer matters for this decision. I need to check whether anything else in the method still uses it before I leave the parameter in place. I also want to confirm that items past the new count get deactivated somewhere when the popup shrinks.

A test should fill the popup with three targets and then with five, and check three things: the pool ends at five items, the first three are reused at their original indices, and each returned item matches its slot.